Proxy detection wrongly reports a proxy in use when none applies, for repository URIs whose text differs only cosmetically from their normalized form, such as a missing trailing slash or an uppercase host. This sets proxy host and port to the repository itself, so detection must ignore such spelling differences.

Today, in both places where the repository URI is set, I ask `OptionalProxy.GetProxy` for the proxy and treat any difference from the destination as "proxy in use". The check compares the raw `repositoryURI` string with `ProxyUri.AbsoluteUri`. But `AbsoluteUri` is the normalized form. A bare host gains a trailing slash, the host is lowercased, and a default port such as `:443` on https is dropped. When no proxy applies, `GetProxy` hands back the destination, and the string still fails to match. `IsProxyEnabled` then becomes true, and `ProxyHost`/`ProxyPort` take the repository's own host and port.

The fix is to compare two `Uri` values, building one from `repositoryURI` and using `Uri.Equals` against `ProxyUri`, so both sides are normalized the same way. I could instead normalize the string by hand, for example by trimming slashes or lowercasing, but that only covers the cases I think of. `Uri` equality covers them all, and it probably ignores fragments as well. I make the change in both places so the constructor and the setter behave the same.

A test should cover the no-proxy case. Inputs like `https://Host:443` and a URI without a trailing slash must leave `IsProxyEnabled` false. A second test should check that a real proxy still sets the host and port.